Replacing a unit scale leaves gain and offset out of step with it. If I assign a new Scale to ReferenceUnitScale or EngineeringUnitScale, gain and offset are not recomputed, later edits to the new scale are ignored, and edits to the discarded scale still change them. Converting the reference unit has the same problem: the scale is moved into the new unit but gain and offset stay stale. Assigning or converting a scale should recompute gain and offset from it, and only the current scale should drive later updates. Deserializing an object with a negative stored gain should also restore it correctly.

Right now the ReferenceUnitScale and EngineeringUnitScale setters only store the new object and raise PropertyChanged. The UnitScale_PropertyChanged handler stays attached to the old Scale. Editing the new scale does nothing, while editing a scale the object no longer holds still recomputes Gain and Offset. The doc comment on ReferenceUnitScale even describes this. The reference-unit conversion method in this class has the same flaw: it builds a fresh Scale from the converted Low and High, leaves no handler on it, and never calls CalculateGainOffset. ConvertReferenceUnit in the Units namespace already subscribes to its fresh scale, but it also never recomputes.

I'll handle every place that replaces a scale the same way. First detach the handler from the outgoing scale, then assign, attach the handler to the incoming scale, and call CalculateGainOffset so gain and offset match the new end points at once. I considered recomputing lazily, only when the scale next raises PropertyChanged. That would leave the object inconsistent right after an assignment, so I'm ruling it out. In the conversion paths the initializer sets Low and High before any handler is attached, so an explicit recompute is the only way gain and offset catch up. ConvertReferenceUnit needs the same call, and the comments in both places should stop saying no recompute happens.

In the deserialization constructor, Gain is currently set through the property setter, which calls CalculateScale against the default scales. A stored gain may be negative, and that setter path probably doesn't handle that. I'll write base.Gain directly and keep Offset going through its setter, since the stored scales overwrite that result right after. How the derived Gain setter treats negative values still needs a look.

Edge cases: assigning a null scale will now throw when detaching or attaching the handler, where before it was silently accepted. Reassigning the same instance detaches and reattaches, so no duplicate handler builds up. Tests should check these things. After assigning a new scale, editing it changes Gain and Offset, and editing the old one no longer does. After a reference-unit conversion, Gain and Offset are recomputed from the converted scale. Round-tripping an object with a negative gain through serialization restores its gain and offset.